The valve unit view leaks graphics resources. Every redraw allocates a new unit bitmap, drawing surface, brush and several temporary colorized and converted images, and none of them are released. The animation keeps redrawing, so GDI handles and memory grow until the application slows down or runs out of handles. The animation timer also keeps firing after the control is disposed. Separately, resizing the control does not reliably produce a fresh image at the new size. I want redraws to stay bounded in resource use, resizes to re-render correctly, and disposal to stop animation work.

Right now drawUnitImage builds a fresh Format32bppArgb bitmap the size of the control and a Graphics on top of it. It draws the background, converted from a BitmapImage by ImageHandler.BitmapImage2Bitmap, then the valve highlights, the flow frames and the dimmed closed valves, each made by ImageHandler.ColorizeAlpha. Finally it hands the bitmap to mMainPictureBox. The converted background, every colorized bitmap, the fill brush, the Graphics and the bitmap being replaced are all left for the finalizer. With the animation timer driving redraws, that is a steady stream of unmanaged GDI objects that the GC has no pressure to collect quickly. That is the leak.

The fix is deterministic disposal at each point of ownership. I keep the converted background in a local so I can dispose it after drawing. I dispose lColorValveImg, lColorFlowImg and lDarkenedValveImg right after each DrawImage. I dispose lBackColorFillBrush and the Graphics once drawing is finished. I don't dispose lValveImg or lFlowSetEntry because they come from the plate's image sets and are reused. I also still need to confirm that ColorizeAlpha and BitmapImage2Bitmap always return new bitmaps rather than cached or input instances. Otherwise disposing them would break later frames. Using blocks would also work, but explicit Dispose calls keep the loop structure as it is with less churn.

The old unit image needs care. If I disposed it before assigning the new one, the picture box could try to paint a disposed bitmap in between. So I capture mUnitImage as lPreviousImage before allocating, assign the new image to mMainPictureBox, and only then dispose the previous one. On the first draw it is null, so I guard for that.

For resize, the handler moves the control back to the top-left at 0,0 and calls drawUnitImage. drawUnitImage clears mDirty near the top, so it probably gates work on that flag. I set mDirty to true before the call so a resize always re-renders at the new Size instead of possibly being skipped. In Dispose(bool) I stop mAnimationTimer and unhook animationTimer_Elapsed from Tick when disposing. Otherwise a tick could call into a control whose images and handles are already gone, and the subscription would keep the control reachable.

Tests should check three things. Many repeated redraws should leave the process GDI object count roughly flat. After a redraw the picture box should show a valid, undisposed image, and the previous one should be disposed. A resize should yield an image matching the new Size. After disposing the control, no further ticks should reach animationTimer_Elapsed.